When the level boss dies and the level is won, a player weapon still firing into the boss, such as plane three's laser turret, can keep hitting it during the death and victory sequence. The boss should stop taking hits once its level-winning death starts. The victory test should cover this case.

In EnemyNormalControl's death path, when _isDieLevelWin is set, the code destroys the wingman and starts GameOverEffectManager.StartEffect. It leaves the boss's _boxCollider2d enabled. A long-lived weapon lying over the boss, like HeroLauncherLaser, probably keeps colliding with it during the effect and re-enters damage or death handling. I turn the collider off at the start of that branch so nothing can touch the boss afterwards. I do not add guards in each weapon's hit code, because one line at the source covers every attacker. The non-winning death branch is left alone; whether it needs the same treatment still needs a look.

The victory test currently loads the default plane. I want it to load plane three and wait for the playing state. Then it moves the hero to x = 0 under the boss, sets the laser's _fireTime to 60 and activates it. It runs 2.5 seconds so the laser is past its warning and actually firing. Only then does it win the level. The existing assertions, that the game state is win and that enter goes to the next level, should then hold with the laser overlapping the dying boss.